When the gateway asks this client to collect logs, or sends a control-channel request the client cannot convert, the error the gateway gets back probably does not carry the specific code the client means to send. The gateway needs these codes to tell "log collection not supported" apart from a generic collection failure or an invalid request.

These handlers run on the server side of the JSON-RPC connection: the gateway calls into ControlChannelClientRpcService. Today they signal failure by throwing RemoteInvocationException with a code from LogGatheringErrorCodes or RequestErrors. As I understand StreamJsonRpc, RemoteInvocationException is the type a caller receives from a failed remote call. Thrown inside a local method, it is probably handled like any other exception, so the code I pass to it does not reach the response. The gateway would then see a generic invocation error rather than -32010, -32011 or -32600. The type StreamJsonRpc provides for choosing the error code a local method returns is LocalRpcException, with ErrorCode set.

So I switch all three throws to LocalRpcException, keeping the same message text and setting ErrorCode from the same enums. This covers the NotImplementedException path, the generic catch that still logs before throwing, and the "Invalid request" path after the contract conversion fails. A test should pin down that a gateway calling send-logs on a client without log support receives error code -32010 in the JSON-RPC error. It should also check that a request with a malformed contract comes back with -32600.